In a sankey series, asking the series for its points gives each node a value of 0. The node's flow appears only on the points built during a layout pass. Anything that fetches the points again afterwards, such as hover lookup, tooltips or tests reading the points, sees zero instead of the node's flow. Fetched points should carry the flow each node had at the last layout, which is the larger of its incoming and outgoing totals. Tooltips and point lookups should then report real values.

Today `Fetch` uses the default mapping `(_, i) => new Coordinate(i, 0)`. The flow only reaches a point in `Invalidate`, which sets `point.Coordinate = new Coordinate(i, Math.Max(graph.InFlow[i], graph.OutFlow[i]))` on the points it is laying out. Any later `Fetch` runs the mapping again, so the Y value goes back to 0. The mapping gets only the model and index, and the graph is built inside `Invalidate` from `models` and `Links`. So the mapping has no way to know the flow unless the series remembers it.

I'll keep a dictionary from model to flow and refill it each time `Invalidate` builds the graph. It gets cleared first, then filled for every non-null model by index. The default mapping looks the model up and falls back to 0 for anything not seen in the last layout.

I key by model rather than index. Indices can drift if `Values` change between a layout and a fetch, and the model is what the mapping is given. The keys use reference equality. Node types may override equality, for example two nodes with the same name, and each instance needs its own flow. For a value-type `TModel`, the `as IEqualityComparer<TModel>` cast probably yields null, so the dictionary falls back to the default comparer, which is acceptable. Before the first layout every node still reports 0, the same as now.

I'll move the max-of-in/out rule into a `Flow(i)` helper on the graph type, which I'll need to add there. Then the cache and the coordinate set in `Invalidate` can't disagree.

A test should render a diagram, call `Fetch` afterwards, and check that each point's value is its node's flow. A link to a node outside `Values` must not count toward the flow shown on the sending node. The tooltip for a hovered node should show that flow rather than 0.